The USB HID device class still names its product id, firmware version and serial number through the device-abstractions namespace, while its vendor id and instance id come from the USB device information types. All USB ids should be one set of types, so opened HID devices and scanner-built device info can be compared directly.

Right now the HID device class declares ProductId, FirmwareVersion and SerialNumber with a DeviceAbstractions. qualifier. VendorId and UsbDeviceInstanceId are written bare and resolve through the existing UsbDeviceInformation import. The new UsbDeviceInfo and UsbHidDeviceInfo use ProductId, FirmwareVersion and SerialNumber unqualified, and UsbHidDeviceInfo imports only System namespaces. That suggests these ids now sit in UsbDeviceInformation. If so, the qualified names here would break or point at the wrong types. The file already imports UsbDeviceInformation, so I only need to drop the prefix. Adding a using for DeviceAbstractions instead would risk name clashes and keep the split.

The ModelBase.Logging import is probably unused now, and a sibling file drops it too. I still need to check that nothing in this file uses it. Microsoft.Extensions.Logging stays. Other code that qualifies these ids the old way needs a sweep. A test should check that a scanned device's ProductId and SerialNumber compare equal to the ones on the opened HID device.